In TutorialHintComponent, the loop that unhooks shot listeners from every weapon under the shooter's player machine uses a loop variable named `componentsInChild`. The name says nothing about what it holds. It should say it is a weapon, so the cleanup is easy to read. Behaviour must not change.

After the tutorial step completes, the code resolves the shooter's player ID through `this.Targets.xiv` and fetches that player's target from `this.Locator`. It then walks every `BaseWeapon` returned by `GetComponentsInChildren` and calls `RemoveShotListener` with a new `Action<int>` wrapping `OnWeaponShot`. The logic is fine. The loop variable is just called `componentsInChild`, which reads like a generic placeholder rather than a weapon. I'm renaming it to `weapon`, matching the same kind of cleanup in WheelGraphics, where `num` and `num2` become `scale`, `suspensionDistance` and `wheelOffset`.

It's a pure rename, scoped to the foreach body. No other code can reference it, so nothing else needs updating. I'm leaving `xiv` alone because its meaning is unclear and it's used beyond this loop. No new test is needed. Any existing check that every child weapon stops notifying after completion should still pass unchanged.